In the XML-out commission settings repository contract, the boolean parameter names do not say what they mean. SaveHeader takes `isDisable`, and InsertBookingRange takes a vague `editFlag`, with a doc comment repeating it. Callers can easily pass the wrong value. The names should state the intent (edit mode, first range) so the contract reads correctly.

Right now IXMLOutCommissionSettingsRepository declares SaveHeader(dto, isDisable) and InsertBookingRange(dto, editFlag). The summary only says each range insert "carries its own editFlag", which tells a caller nothing. As I understand the header save, the boolean marks whether an existing record is being edited, not whether it is disabled. For a range insert, the flag is probably what tells the first range in a batch apart from the ones after it. So I'm renaming the parameters to isEditMode and isFirst and rewriting the summary to match. Nearby repository interfaces are getting the same treatment, for example the cache supplier-timeout insert moving to isFirst.

This is a rename only. The types and order stay the same, so positional call sites still compile. I still need to check the implementing class, and any callers that use named arguments like `editFlag:` or `isDisable:`, because those would break. I also need to confirm the values passed really mean "edit mode" and "first range". If they don't, the new names would be misleading. No behaviour changes, so the build and existing tests cover it.